The hero attribute type table is missing from the list of config tables this namespace knows about, so it never gets handled with the other hero tables such as HeroAttribute and HeroConfig. It needs to be registered alongside them so hero attribute type data becomes available.

In this namespace there is a long, alphabetically ordered list of config table names running from Guild tables through Hero tables to Hollywood and Legend ones. HeroAttribute is listed, but there is no entry for the attribute type table, so whatever consumes this list probably never picks that data up. The smallest fitting fix is to add HeroAttributeType into the list directly after HeroAttribute. That keeps the alphabetical order the rest of the list follows, and it avoids handling the table in some separate special-case path.

The name has to match the type or class that defines the table exactly, or the list will not resolve. That type probably lives in another file that is changing at the same time, and I still need to check that it exists under this exact name. The line becomes longer than the lines around it, but that is only formatting. A test should confirm that HeroAttributeType is listed and that its data loads alongside HeroAttribute.